When the player walks onto an item whose name starts with a vowel, the pickup log reads "You have found a Identification Glass." The article should follow the name, giving "an Identification Glass", while names like "Portal Stone" keep "a". The items menu tests should catch this: the pickup test uses a consonant-named item and would never notice. Separately, the health potion check runs as its own dungeon game even though another menu test already uses a health potion from the inventory. Those checks should live in that test so the suite stays lean.

The walk-onto-item test spawns a PortalStone next to the player and steps onto it. It then checks that the tile changed, that "You have found a Portal Stone." was logged, that the inventory holds the stone, and that the inventory menu lists it by name. Because "Portal Stone" starts with a consonant, the log check passes whether the article is chosen by rule or hard-coded. So the test cannot tell a correct "a/an" choice from a fixed "a". The item-found message in AddItem is what needs the vowel-aware article, and this test is where I want that pinned.

I'll switch the spawned item to ItemType.Identifier. The expected log line becomes "You have found an Identification Glass.", and the inventory and menu-name assertions move to the new item. Everything else in the test stays as it is: the direction search, the stepping, and the wait for the item object to disappear. Picking an existing vowel-named item is better than writing a second pickup test. The walking setup is the costly part, and one item per run covers the article path I care about. The plural path, where a count above one prints the number instead of an article, is not touched by this pickup, so I won't claim coverage for it.

The standalone HealthPotion test starts a full dungeon game just to use a potion from the menu. The equip-ordering test further down already opens the inventory and clicks "Items/Health Potion" Use, with the comment that equipment stays equipped when a potion earlier in the inventory runs out. I'll fold the healing assertions into that step and delete the separate test.

Just before the click I set health to 3 and record the energy. After Ready I assert three things: that "You use Health Potion." was logged, that health equals Math.Min(3 + 5, wizard.maxHealth), and that energy is unchanged. That drops the Regex parse of the "You have received N Healing" line and asserts the healed value directly. The clamp to maxHealth still covers a maximum below 8. I'll also extend the step's comment to say that a health potion heals for no energy.

Some checks from the old test do not carry over: the remaining potion count of 1 and the explicit GameState.Playing check. In the merged test the potion runs out, so the count check doesn't fit. The existing assertions there about the selected spell and inventory order still cover the part that matters. After removing the old test I need to see whether Regex is still used in this file. If it isn't, its using directive can go. Math is still used by the new clamp.

What the tests should pin down: the vowel-initial item name gets "an" in the pickup log and is listed by name in the inventory menu. Using a health potion from the menu logs its use, raises health by up to 5 capped at the maximum, and costs no energy. The selected spell survives the potion running out.